In the invoice demo, the order details block (label/value pairs filled in with the freight and order ID) can be cut off because its columns keep their old widths. Columns should grow to fit the longest text written into them, as the address block already does.

The address-writing method already widens its column after filling the cells, taking the larger of the current width and GetPreferredColumnWidth, so columns only grow and never shrink. The order-details method writes labels and values into rows starting at 7, using columns (i % 3) * 2 and the one after it, but it never resizes anything. Long values or labels are therefore clipped. I'll move the grow-only width logic into a small private helper that takes a column index and call it from both places, so the two paths cannot drift apart.

In the details method I'll loop over every column up to sheet.ColumnCount rather than working out which columns the pairs touched. That is simpler, and since the helper never narrows a column, refitting columns that already fit does no harm. A test should check that a long order value ends up with a column at least as wide as its preferred width, and that an already wide column keeps its width.